The star and galaxy component enums are out of step across the codebase. The galaxy generator labels its star classes O/B, A, F and "other", while the placeholder galaxy, the impostor tint and the system generator use other names, such as Core, Arm, Halo, Jet and G/K/M. The code cannot agree on one vocabulary, and the system generator needs real OB, G, K and M stars. I want one shared set of names so the galaxy draws every class the system generator branches on.

Right now this file declares its own GalaxyComponent enum (Disk, Bulge, Bar) and its own StarClass enum (ObOrB, A, F, Other). StarClassOf maps a uniform draw to those classes with cumulative cuts at 0.007, 0.112 and 0.237. Other code uses names this file doesn't define. PlaceholderGalaxy uses CoreBulge and Halo. GalaxyImpostor uses Bulge, Disc and Jet. The new system generator switches on OB, G, K and M and on Core, Bar and Arm. So the two enums have to live in one place with one vocabulary. I'm taking both declarations out of this file, on the assumption that a shared definition elsewhere carries Core, Disk, Bar and Arm and OB, G, K and M. The other files still need a look to confirm that nothing refers to the old names.

In StarClassOf I keep the thresholds exactly as they are and only rename the results: below 0.007 is OB, below 0.112 is G, below 0.237 is K, and everything else is M. That keeps the generated sectors deterministic and unchanged apart from the labels. A test should pin down that a regenerated sector matches itself and the cache, and that the stars around home include all four classes. It should also check that the home star is G, and that the density table reports Core at the centre and Disk far out.